The feedback reporter's code is hard to read. Several methods use placeholder local names like `flag`, `flag2` and `num`, which hide what each value means. One of them stores the service's online status and is never used. Someone reading `RefreshState`, the category dropdown setup, validation or the offline-warning timer has to work out what these values are before they can follow the logic or trust the comments. I'd like the locals named for what they hold and the dead value dropped. Everything the player sees should behave exactly as it does now.

In `RefreshState`, the code reads `m_feedbackService.IsOnline()` into `flag` and never uses it. It reads `IsBusy()` into `flag2`. That busy value, combined with `m_state`, decides which of the upload, checking and finished groups is active. Uploading and checking differ only by whether `m_state` is `FeedbackState.Uploading`. Finished shows only when the service is not busy and the state is `Completed`. The category setup loop reads each enum value into `num` and stops at the first value that doesn't equal its position. Validation keeps `flag` to remember whether the state was `Validating` or `Idle`. `UpdateOfflineWarning` keeps the time left in `num`. None of these names say anything, and the comments around them carry all the meaning.

The fix is to give each local a name that states its role: `isBusy`, `categoryValue`, `mayChangeState` and `remaining`. The unused online read goes. I'm renaming rather than restructuring, for example turning the visibility checks into helper properties or rewriting the enum loop, because the point is readability with zero behavioural risk. The existing comments already describe the intended logic, and the new names now match them. The offline-warning comment refers to `num <= 0` by name, so it has to be reworded to say `remaining <= 0`, or it will point at a variable that no longer exists.

Dropping the `IsOnline()` call is the one edit that isn't purely a rename. If the call only queries state, removing it changes nothing. I still need to look at the service's implementation to confirm it has no side effect such as triggering a connectivity check. Beyond that, every condition stays the same. The `isBusy` and `m_state` checks keep their exact form. The `categoryValue != i` break still stops at the first gap. Both `mayChangeState` branches still guard the same assignments. The delay is still `remaining + 0.05f`.

Edge cases to keep intact:
- A `Completed` state reached while the service is still busy must stay hidden.
- Category values 0, 1, 5 must still produce two options.
- Validation must not reset an upload or completion that is in progress.
- The offline text must hide once the end time passes instead of rescheduling.

Since nothing is meant to change, tests should pin down current behaviour, not new behaviour. They should cover:
- which group is active for each combination of busy and state,
- the dropdown option count for a gapped enum,
- that validation leaves `Uploading` and `Completed` untouched while moving `Idle` to `Validating`,
- that the offline warning turns itself off after its end time.

If those pass before and after, the cleanup is safe to land.